The address book data-access class, and the access classes around it, refer to the shared application host, the login string, the object culture, the "populate field labels" switch and the COM release helper through short, meaningless member names. Nobody can tell from a call site which argument is the host and which is the login, or what the boolean copied onto child readers controls. That makes every change to these classes slow and risky. The members should carry descriptive names across all the data-access classes. Behaviour must stay exactly as it is.

The account access class builds everything from two inherited members, nr and pn. Every child reader (notes, addresses, opportunities, tasks, documents, cases), every AbEntrySearchString, UdfAccess and EntityRightsAccess is built as new X(this.nr, this.pn, ...), and the row-level-rights COM object is built through this.nr.CreateObject with this.pn. The constructor also mixes styles. It calls InitAbFields(ref pMaHost, sLoginString) and creates the account object from the parameter, but creates the rights object through nr and pn. Two more names add to the noise. A flag nu is copied onto each child reader and passed to the Company, Individual and Contact constructors. A value nq is handed to UdfAccess. Dispose releases the COM objects through MxAccess.nv. None of these names says what it holds, and that is the whole problem.

These members live in the shared base classes, so the change has to be a rename of those members, not local aliases in this file. Aliases would leave two names for the same state and would fix nothing in the sibling classes. I am giving the host the name m_pMaHost, the login string m_sLoginString, the culture m_oObjectCulture and the label switch m_bPopulateFieldLabels, and MxAccess.nv becomes ReleaseComObject. The other access classes get the same treatment at the same time, because they read the same inherited fields. That covers the copy helpers for UDFs, appointments, opp links and tasks, the hotlist task reader, and the account-manager and row-rights display code. Otherwise the build breaks.

Other odd names here I leave alone for now: qn, avl, btp, iu, iw and the long __n… loader on the entry classes. Each has a wider reach and is a separate job. Mixing them in would make this rename harder to check. The rule for this change is that every replaced name maps one-to-one onto an existing member, so nothing can change behaviour.

A few spots need care. In the constructor, the rights object now reads m_pMaHost and m_sLoginString right after InitAbFields. That is what it read before under the old names, so it still depends on InitAbFields filling those fields first. The account object keeps using the pMaHost parameter. The lazy creation of m_entityRightsAccess, the flag2 record-cap logic and the order of Clear then release in Dispose all stay as they are. The case reader is the odd one out: CSCaseAccess still exposes its label flag under the old name nu. I assign this.m_bPopulateFieldLabels to it, and whether CSCaseAccess is renamed too still needs a look. The UdfAccess setup explicitly sets the label flag to false rather than copying it, and that stays as it is.

I also need to search the whole solution for any remaining nr, pn, nq, nu and nv references on these types. Anything that reaches them through reflection or by string name, such as serialization or late-bound callers, would not fail at compile time. I will check for that before calling the rename complete.

For tests, the key point is that nothing observable changes. ReadList and its favorites, all-records and filtered branches should return the same entries for the same search strings and limits. That includes iMaxRecords at -1 meaning no cap. The child-list readers must still pass the label setting through, so entries read with labels on still carry labels. Dispose must still clear and release both the account and row-rights objects. A clean build of every access class confirms that no compiled reference to a removed name is left.